Nodes that draw their own custom area or captions have no single place to ask the graph's paint settings for the theme's fonts, colours, brushes and line widths. Today each node hard-codes its own values or works around the few fixed properties that are exposed, so custom-painted nodes drift from the editor theme and ignore changes to the paint settings. Nodes should be able to request a named theme font, colour, brush or line width from the paint properties and get values that follow the current settings.

The paint properties class wraps a PaintSettings and already builds a fixed set of brushes and pens in its constructor, exposing them as properties such as InfoForegroundBrush and InfoForegroundPen. That set covers only the graph's own drawing. A node painting its custom area gets the IPaintProperties object, but it cannot ask for "the line colour" or "the note fill" by role. So I am extending the interface with lookups keyed by small enums for fonts, colours and dimensions, and implementing them here against the existing settings.

The mapping stays on the fields PaintSettings already has. Line uses NodeBorder2, LineSelect uses NodeBorderSelect, LineMultiSelect uses SelectedConnection, and NoteFill uses Info. Everything else, including Text and NodeClientText, falls back to NodeText. Fonts give InfoFont for Text and DefaultFont otherwise. For dimensions, LineSelect reads the width of the selection pen, which is built as 2, and the rest read NodeBorderWidth. I could add one property per role, as the class does now, but that grows the interface every time a node needs another role. An enum lookup keeps the interface stable.

GetBrush should not create a new SolidBrush on every paint call. I am caching one brush per ThemeColor in a dictionary. The constructor builds the pens and then clears the cache, which is already empty there, since each instance creates its own dictionary. I have not made the cached brushes get disposed, and that probably needs a look.

A test should check that each ThemeColor maps to the expected setting, that GetBrush returns the same instance on repeated calls, and that GetDimension(LineSelect) equals the selection pen width.